When the home view opens, focus always lands on the recent games row. That is wrong when the user gets back to home from the header search: focus should return to the header so they can go on from there. Callers need a way to ask for header focus while keeping today's default.

Today the MainView constructor wires topBarZone and recentGamesZone to each other, then always calls NavigationManager.Instance.SetCurrentZone(1). That index is the recent games zone, since the top bar is probably zone 0. So any caller that builds a home view gets recent-games focus, even when the user came from the header. SearchView is gaining a SearchOrigin (Header or Card), and closing it goes back to home. That flow needs a way to say "focus the header". Other views are also getting optional constructor parameters, such as SettingsView's initial pane and LibraryView's group, so an optional argument fits.

I'll take a small enum with Default and HeaderSearch, rather than a bool or a raw zone index. Callers then state their intent without knowing zone numbers. The enum defaults to Default, so existing callers still land on zone 1. HeaderSearch maps to zone 0. I still need to check that the top bar really is zone 0 at that point. The search-close path, and any other callers that should return to the header, need updating to pass HeaderSearch. A test should pin that the default focuses zone 1 and HeaderSearch focuses zone 0.